Building the project produces a stream of compiler warnings from the settings form's validation code. Each of the form's parse-and-store blocks catches an exception into a named variable that is never read, and the compiler flags every one as an unused variable. The noise hides warnings that matter and gets in the way of moving toward a clean or warnings-as-errors build. The warnings should go away. The form must behave exactly as it does now: the same localized message appears for each bad field, and the validation method still returns false.

In the form's validation routine, each input field is copied or parsed into _chemist_data inside its own try block. These include the serial number, password, trademark, autozero time, memory position, altitude, humidity, report number and NOx percentage. On failure, each catch shows a LanguageManager message by ID, for example "1048", "1052" or "1153", and returns false. The trademark block returns false without showing a message. Every catch declares a variable (_except1, _except2, _except4, _except5, _ex) that is never used. That is where the unused-variable warnings come from. The names are also inconsistent, and _except2 and _ex appear more than once in separate scopes.

The smallest fix is to keep catching Exception and drop the variable name. That silences the warning and keeps the control flow and messages the same. I could narrow the catches to FormatException and OverflowException, or switch to TryParse, and that would arguably be cleaner. But it changes behaviour. Any other exception type that reaches a narrowed catch would escape instead of producing the localized message, and I'd have to check every conversion path, including Byte.Parse, decimal.Parse, Convert.ToUInt16 and the casts, to be sure. Logging the exception is another option, but nothing here logs, so adding a dependency is out of scope.

Behaviour is unchanged, so there is no new edge case. Every failing field still shows its message ID and returns false, and the trademark catch still returns false silently. The same warning pattern probably appears in other forms, and those should get the same treatment in the same pass. I'll need to look through them rather than assume. A test, or at least a manual check, should confirm that invalid altitude, humidity or NOx text still shows the matching message and makes validation return false, and that the build no longer reports the unused-variable warnings for these catches.